The portfolio collection's display-mode property goes by the name FindVector, which says nothing about what it holds. The portfolio wrapper reads and writes it, and new portfolios start in Details mode through it. It should carry a name that plainly says it is the portfolio display mode. This makes the code readable and keeps it from being misused.

In the portfolio wrapper, the display-mode property getter and setter forward straight to navigation.FindVector. The code that creates a new collection sets FindVector to PdfPortfolioDisplayMode.Details before storing navigation.Dictionary under PdfNames.Collection in the catalog. The member is typed PdfPortfolioDisplayMode, so its name is the only thing wrong. It is unclear why it was called FindVector, and anyone reading the wrapper has to check the type to learn what it is. I am renaming the internal member on the collection class to DisplayMode rather than adding a well-named alias beside it. An alias would keep two names for one value.

Because the member is internal, the change stays inside the assembly. I still need to look for any other caller of FindVector in the assembly and update it too. Behaviour does not change: the same get, set and Details default run through the new name. A test should show that a newly created portfolio reports Details, and that a value set through the wrapper reads back the same.